When the visit note loads, education-form validation only covers forms already scheduled for the visit, so other applicable forms are missed. Validation on load should not be limited to that subset. The Rx coupon lookup should also identify the visit medication by its id.

Right now LoadData starts ValidateEduForms on a worker thread with LoadValidateEduFormsModes.OnlyVisitScheduledEduForms. That restricts the load-time check to forms already scheduled on the visit, which is why other forms go unchecked. I'll pass LoadValidateEduFormsModes.None instead. I still need to confirm inside ValidateEduForms that None means "no restriction" and not "skip validation". The call stays unawaited, so LoadData still returns before validation finishes. I'm keeping that behaviour and not adding an await here.

For the coupon check, GetRxDocumentsAsync currently gets the whole rvm object. The service probably only needs the medication's key now, so I'll pass rvm.RelVisitMedicationUid. Any other callers of that service method need a look so they match. A test should check two things. First, a form not scheduled on the visit is still validated on load. Second, the coupon path still sets orxresult to true when the response is non-null and IsAvailable is true.